In the video control, closing all videos, or closing the current one, leaves related state behind. If a channel is recording when the videos are closed, the recording is not stopped first. The voice state still reads as open after the video it belongs to has gone. Failures in one operation handler are swallowed without any trace. Disposal also touches the video object even when it runs from the finalizer. Closing videos should end any active recording cleanly and reset voice state. Errors in that handler should be logged, and disposal should only release the video on explicit dispose.

Today the two places that loop over RelationVideo to close every channel call Video.CloseVideo() and reset the menu text, VideoOpened, AllVideoOpened and the menu. They never check IsRecording, so an in-progress recording is cut off by the close rather than ended through StopCurrentRecord(). That probably leaves the recording file or recorder state inconsistent. The loops also never clear VoiceOpened. After a close-all, the voice flag still says open, and the next voice toggle would act on stale state. The single-channel close path has the same gap: it resets tsmlItemVoice.Text to the "open voice" label but leaves bVoiceOpened true, so the label and the flag disagree.

The fix I want is to stop the recording, when one is active, before CloseVideo() in both loops, and to clear VoiceOpened alongside the other flags. In the single-close branch I set bVoiceOpened to false next to the text change. I'm reusing the existing IsRecording/StopCurrentRecord pair instead of teaching CloseVideo about recording. That keeps the base video class unaware of the control's recording logic. One handler currently has a bare catch with an "ignore" comment. I'll catch Exception and pass the message and stack trace to opLog.AddErrorLog, so failures in closing or opening leave a trace without changing control flow. Whether that handler's try block also reaches the close-all path depends on code I still need to check.

In Dispose(bool), baseVideo.CloseVideo() currently runs whether or not disposing is true. From a finalizer that touches a managed object that may already be gone, so I'll gate it on disposing. Tests should check three things. Close-all with a recording channel ends the recording before closing. Voice flags read false after both close-all and close-current. An exception in the handler shows up in the error log.